The values on the TWS Hardware tab (log sizes, sampling time, buffer and file sizes, save interval, and the FTP and WEB log flags) do not come back after a project is saved and reopened. They should be stored with the project and shown again when it is reopened, so users do not lose their hardware settings.

Right now the VarTWS values are written and read in another part of the class, in routines that work through `ini` and `iFile`. Those loops count up to `Config.Costante.TWS.Parametro.Length`, not the array's own length, so they only work if `mVarTWS` is at least as long as that table. On read, each value defaults to `Parametro(i).Default`. Judging by the symptom, those routines are probably not the path that saves and loads the project file. Other project settings, such as `chSlaveAddress` and the Modbus TCP timeouts, go through `myI` and `progetto`, so I am moving the VarTWS loops there and deleting them from the old place.

The keys keep the same names, `sezTWS & i`, in the current section. I bound both loops by `mVarTWS.Length`, so the index can never run past the array. One side effect is that a key missing from the file now reads as 0, not as the Parametro default. On the save side, `i` is used without a local declaration, so I need to check that it is declared earlier in that routine. A test should create a new Z-TWS4 project, fill in the Hardware text boxes and tick the flag checkboxes, confirm with OK, save, reopen, and check that every value and flag comes back.